The member card page has commands for opening the stamp card and the loyalty programme's web page, but no tile on the page binds to them, so nothing exercises them. I want test coverage proving both still reach the correct page.

The member card detail view model exposes MyStampsCommand and ViewProgrameCommand (the odd spelling is the existing name). Since no tile binds them, tapping through the UI like the other tests do cannot reach them. That leaves a gap: a broken route or a bad programme URL would go unnoticed. Adding a tile just for testing would change the UI, so instead I grab the MemberCardDetailViewModel from the top page's BindingContext on the UI thread and run each command through HeadlessPlatform.Invoke.

The test opens the member card using the shared helper. It runs the stamps command and waits for the stamp page, checking that it lists "Bakery Stamp Card" with "7 of 8" progress and the "Free Gift: 1 free coffee" line. Then it navigates back and runs the programme command, expecting the web view marker for the rewards-shop address. Both command calls go through the UI thread, matching how the other tests touch view state.